In the report loop that assigns brackets to each row, the local variable that holds the row's 大中小細 level is called `fontKakko`. That name suggests a font or bracket setting rather than a hierarchy level, which makes the logic misleading. It should be renamed so the code says what the value is. Behaviour must not change.

For each DataRow, the loop reads 大中小細, replacing null with LMSN.Sikibetu, and converts it to an int. If that value is 1 or 2, it indexes into kakoS and kakoE at value minus one to set KakoS and KakoE. Otherwise, rows whose 罫線 contains "K" get plain parentheses, and all other rows get none. The variable is named `fontKakko`, which reads as though it were a font or bracket style. The comment above the condition already calls it a level, so the name contradicts the comment and the column it comes from. I'll rename it to `level` everywhere it appears in this block.

This is a pure local rename. Comparisons, bounds and array indexing stay identical, and the variable doesn't escape the loop body, so nothing elsewhere needs to change. No new test logic is needed. Any existing check that levels 1 and 2 map to the first and second entries of kakoS/kakoE, and that the "K" fallback still applies, should pass unchanged.